The empty-weighing page is out of step with the shared pieces it uses, so it no longer builds. The number-formatting helper's optional arguments now have clearer names. The searchable machine-type list expects a different shape for its column descriptions. The names Report and Tozin are no longer unambiguous inside this view. Separately, the page tries to paint its background even when no empty-page colour is configured, which risks an error on a fresh install. The page should build, open and behave as before, and keep the default background when no colour is set.

The empty-weighing view sets up its numeric text boxes in the load handler through TextBoxFormatNumberHelper. It passes the group separator positionally and then two named arguments, unmask: 3 and mantis: 0. The helper's parameters are now called GroupSize and DecimalPlaces. Named arguments bind by name, so the old names fail to compile. I'll switch all five boxes to the new names and keep the values as they are: group size 3, no decimals. TxtMachineNumber keeps its empty separator so the machine number is never split into digit groups. The other full-weight screens already call the helper positionally with the same 3 and 0, which confirms the meaning.

The machine-type list's column descriptions build anonymous objects with Header as the bound property name and DisplayText as the caption. The full-weight edit screen is being moved to FieldName for the property and Header for the caption, and its comment says FieldName must match the projection's property names or the column shows nothing. The shared combo probably reads FieldName and Header by reflection now. I'll rewrite the three entries as FieldName Name, Price and Code, each with its Persian caption as Header. The projection from _dbContext.MachineTypes has to keep exposing Name, Price and Code. A mismatch here would not fail the build; it would just show empty columns. So this is what a manual check or UI test needs to cover.

The background line calls App.ConvertStringToBrush on ColorPickerBackColorEmpty without any check. When that setting was never saved it is probably null or empty, and the converter probably throws. That exception would land in the load handler's catch and leave the page half set up. The full-weight and new full-special windows guard this with string.IsNullOrEmpty, so I'll use the same guard here. That way the XAML default background stays in place when the setting is missing. A test should open the page with an empty colour setting and expect no error and the default background. It should also open it with a valid colour and expect that colour.

The types Report, in AddReportItem, and Tozin, for the FirstTozin local in the ChkFullOnce branch, are now ambiguous. Probably a namespace or type with the same simple name became visible through one of the usings. I could add using aliases, but qualifying these two spots as Models.Report and Models.Tozin is smaller and makes the intent plain. The using for TozinProject.Log also has to go, since nothing in this file needs it any longer and it probably contributes to the clash. I still need to confirm that no logging call in the file depended on it.

Beyond this file, every other caller of the helper that uses the old argument names, and every list that builds column descriptions with the old property names, needs the same update. Searching the project for "unmask:", "mantis:" and "DisplayText" should find them. Behaviour in the FullOnce switch and the report wiring should not change at all; only the type names are spelled out in full.